When several Velvetra requests are in flight at once (for example a score submission, a ranking retrieval, a re-authentication and a feedback submission), replies get delivered to the wrong callers. The shared network manager raises one completion or error event that every subscribed handler receives. So whichever handler runs first treats another request's reply as its own, unsubscribes, and fires the wrong callback. Each request should receive only its own reply or error, so that parallel calls from the score service and the other services work reliably.

In the score service, `_networkManager_SubmitScore_OnGetStringCompleted`, `_networkManager_SubmitScore_OnGetStringError` and the two `retrieveScore` handlers all hang off the same `_manager.OnGetStringCompleted` and `OnGetStringError` events. Today each handler runs unconditionally. It unsubscribes both handlers of its pair and then raises its own completed or error callback with whatever `GetStringArgs` arrived. If a retrieve reply lands while a submit is also pending, the submit handler consumes it, tears down its own subscriptions, and the real submit reply never finds a listener. Errors have the same problem.

The args already carry `e.Url`. The least invasive fix is to have each handler return early unless the URL names its own endpoint: "SubmitScore" for the submit pair and "RetrieveScore" for the retrieve pair. The check must come before the unsubscribe, so that a foreign reply leaves the subscription in place for the real one. I could have switched to per-request callbacks in the network manager, but that touches every service. The same URL filter works across the facebook, friend, feedback and authentication handlers. One other service compares against a stored `_lastUrl`, which works there. Here, substring matching on the endpoint name is enough, as long as "SubmitScore" and "RetrieveScore" are not substrings of each other or of other endpoints. That probably still needs a quick look at the route names.

Two concurrent calls to the same endpoint would still be ambiguous, and this fix does not address that. A test should fire a submit with a stale token, a retrieve, a re-authentication and a feedback submission together. It should pump until all four events arrive and assert that each caller gets exactly its own result, and that the current user is unchanged.